When a navigation recording runs past midnight, the NavDiag processor treats every record after the wrap as going backwards in time. Those records are dropped, so the KML track and timing for the rest of the recording are lost. Records after midnight should be kept in order and timed correctly, while genuine small backward jumps are still rejected as before.

Right now Process parses data.NavTime with the time-of-day format "HH:mm:ss.ff", so every parsed value gets the same date. The comment there already says that ordering and elapsed-time arithmetic compare times of day only. When a recording goes from 23:59:59.99 to 00:00:00.xx, navTime suddenly looks almost a full day earlier than _prevNavTime. The backward-time check then drops the record and does not move _prevNavTime, so probably every later record is dropped too. I want to carry a running day offset in a new _dayOffset field. It is reset to zero in Initialize next to _firstTime, and it is added to each parsed navTime. I don't want to parse a real date, because the field only carries the time of day.

To tell a midnight wrap from ordinary jitter, I treat a step backwards of more than half a day as a wrap. In that case I bump _dayOffset by one day and add a day to the current navTime. Smaller backward steps still reach the existing drop logic unchanged. The check has to come after the _firstTime block, so that _prevNavTime is already set when it is compared. A test should feed times across midnight and check that they are kept and that elapsed time keeps growing. It should also check that a small backward step is still dropped, and that re-initializing clears the offset.